In the level analytics code for level success and the similar event after it, the constraint type is fetched through a throwaway local that only gets turned into a string. This clutters the code, and the same pattern shows up elsewhere. I want it tidied with no change in behaviour.

In both analytics methods, after the `isUserInWeeklyEvent()` early return, the code stores `Main.inst.currentLevelData.constraint` in `constraintTypeObject`. That local is used only once, to call `ToString()` and produce `constraintType`. The extra name adds nothing. I'll fold it into one expression that calls `ToString()` directly on the property. Evaluation order stays the same: the property is still read once, and the `ToString()` call happens at the same point. If `currentLevelData` or `constraint` were null, it would fail in the same place as before. `constraintType` keeps its name, so the later code that uses it stays as it is.

The same cleanup goes into GoldStoreSlot, where an `AutoAlignment` local exists only to call `Align()`. There is no new logic to test. A regression check only needs to confirm that the level-success and follow-up events still report the same constraint string as before.